When a PropertyArgs is created, the propagate value passed to its constructor is ignored, so Propagate always keeps its default. Callers that ask for propagation, or ask to suppress it, get no effect. The constructor should honour the value it is given.

The PropertyArgs constructor takes a Boolean propagate parameter, but it never writes it to the Propagate member. It assigns Source, Sender, Path, NewData, OldData and Type, and it probably assigns OldValueWasNull further down. The doc comment even says Propagate keeps its default whatever is passed in. So any caller that relies on the flag to decide whether a property change should propagate sees the default instead of its own choice. The fix is to assign this.Propagate = propagate next to the other assignments and to reword the summary so it says Propagate comes from the argument.

I keep the constructor's signature as it is, so no call sites need edits. I should still look over the handlers that read Propagate, because some of them may have come to depend on the default value. A test should build PropertyArgs with true and with false and check that Propagate matches the argument each time.